In UIScreen, the code that restores the player's previous game state when a screen closes stores the chosen state name in a variable called only `text`. That hides what the value means. Rename it so the restore-and-fallback logic reads clearly, with no change in behavior.

Right now the branch picks a state name: prevPlayerStateName, or "GameStateIdle" when that is null or empty. It keeps the result in a local called `text`. If that name is "GameStateUIMobile" and the "intro_phone_app_newtube_installed" variable is 0, it switches to "GameStateIdle". Otherwise it passes the name to GameStateManager.ChangeGameState. The logic is fine, but `text` suggests display text rather than the state to go to next. I'll rename it to nextStateName at the declaration, in the comparison, and in the final ChangeGameState call.

I'm leaving prevPlayerStateName, the literals and the newtube check untouched, so the result stays identical. The name is local, so nothing outside this method depends on it. Any test should confirm that the same states result: an empty previous name goes to Idle, the mobile state falls back to Idle while newtube is not installed, and any other name passes through unchanged.